When a UI element's starting local position has a y of exactly 0, the tween component never remembers it as its default. Every MoveStart, and every debug reset, re-reads wherever the element currently is instead of snapping back. Elements sitting at y = 0 should reset like any other.

Right now `default_pos_` is a plain `Vector3` that starts at zero, and the code treats `default_pos_.y != 0` as meaning a position has been stored. The same check appears in MoveStart, under `is_default_pos_`, and in the debug branch further down. If the element's real local position has y equal to 0, the stored value is indistinguishable from "nothing stored". So each call takes the else branch and overwrites `default_pos_` with the current, possibly mid-tween, position, and the snap-back never happens.

I'll track storage explicitly with a separate boolean that both places set when they capture the position and test before restoring. The alternatives are a sentinel such as NaN or a nullable `Vector3`. Those are possible, but a flag is the clearest and keeps the field type unchanged. The comment describing the y-of-0 convention needs rewording too.

A test should place an element at y = 0, call MoveStart, move it, and call MoveStart again. The second call should restore the original position. The debug reset path needs the same check.